The level editor has three problems. Pressing the load-level button opens the load menu even when no saved level files exist, so the menu has nothing to show. Once a piece is selected, clicking a different piece button does nothing. Saving a new level records a level index that can point to the wrong file when leaving the editor. I want the load menu to open only when saved levels exist. I want piece buttons to switch the selection at any time. And after saving a new level, leaving the editor should play that level.

The load button handler switches from loadPreMenu to loadLevelMenu and calls displayLevelTitle without checking whether `levels` holds any entries. With no saved files, the menu has nothing to list, and displayLevelTitle probably indexes into an empty array. I'll require `levels.Length > 0` before opening the menu. The piece-button loop also requires `currentObject == null`, so once something is selected no other button matches. The branch right below already handles a non-null currentObject by restoring `originMaterial`, so the guard only blocks code meant to run. I'll drop that condition. The leftover Debug.Log can stay for now.

For saving, the code sets CurrentLevel to the built-in count plus `levels.Length`. That assumes the new file sorts last, but `levels` was read when the editor opened, and Directory.GetFiles does not guarantee any order, so it need not follow creation time. A new title can land in the middle. I'll read the directory again after SaveLevel writes the file. Then I'll find the saved path with Array.IndexOf using the same persistentDataPath + "/" + title + ".txt" string, and store that index in currentLevel. Bumping the old count would not handle the ordering. Whatever reads CurrentLevel should list the files the same way, which still needs a check. IndexOf returns -1 if the path string doesn't match exactly, for example because of separator differences. A test should save a level whose name sorts before existing files and confirm that leaving the editor plays it.